Every stored-procedure call in the transfer-order instance data access, and in many other data-access classes, passes a literal 300 as the command timeout. Adjusting how long these database calls may run means finding and editing every call by hand, and one missed spot leaves inconsistent behaviour. We want the command timeout for these calls defined once and shared by all of them, with today's behaviour kept, so it can be tuned in one place when long-running searches or saves need more (or less) time.

Right now each method in this transfer-order instance class (find, List, the save and save_sync paths, search2, the FindByDate variants, delete, GetPriceSumByKey, List_for_state, the TO-number search, searchForParents, getProposedAmounts and the e-mail and pharmacist lists) calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and the number 300 as the last argument. The same pattern repeats in the specialization, document, user-profile-group and state-shift classes, and probably in others. Nothing ties these numbers together except that someone typed the same value each time.

The need comes from that duplication. The 300 is a policy decision, how long any data-access call may run, yet it is scattered as a magic number. To change it, someone has to search for 300 across the data layer and hope every hit is a timeout and not some other value. A named constant, COMMAND_TIMEOUT, makes intent readable at each call and gives one place to change.

The code suggests a few other routes. SqlHelper itself could default the timeout and the argument could be dropped, but the overloads taking a timeout are what every caller uses, and changing SqlHelper's signature touches far more than this refactor needs. Reading the value from configuration is tempting, but that adds a runtime dependency and a failure mode for a change that should be behaviour-neutral. A constant that all these classes can see is the smallest step. These classes live in different namespaces, including TelsaVio.Data.Sql, welvolor.dalnetix.Data.Sql and its StateMachine and TransferOrders subnamespaces. So the constant has to sit somewhere they all reach, most likely a shared base data-object class, since BaseDO is already used here for buildIdListSQL. Whether every one of these classes really inherits from that base still needs a look before I rely on an unqualified name.

The value of COMMAND_TIMEOUT has to equal 300 so that no call gets shorter or longer than it does now. I replace only the timeout argument, never the procedure names, parameter arrays or lists, or null parameter arguments, so the surrounding logic stays untouched. That includes the early returns on empty tables, the output-id readback after the save, and the stray double semicolons in the document class. Some calls pass a List<SqlParameter> directly rather than an array; I leave those exactly as they are, since only the last argument moves. If any class defines its own member with the same name, it would shadow the shared one, so I check for that.

Beyond this file, the same substitution has to reach every other data-access class that passes 300. After editing, I search the data layer for remaining literal 300 timeouts so none is missed, taking care not to replace a 300 that means something else.

For tests, the main thing to pin down is that the shared timeout equals 300, so a future edit to it is deliberate. A test around SqlHelper, if one can observe the command built, could check that a representative find, save and search each set CommandTimeout to that constant. Beyond that, existing data-access tests should pass unchanged, since results, empty-result handling and return values do not move.